Apilo accounts cannot export anything yet: exporting orders or invoices to Apilo only shows a "not available" message, while Baselinker accounts can already do both. Apilo users need two things. First, sales orders must be created in Apilo, with the new Apilo order id saved back on the document. Second, an invoice must be printed to PDF and attached to its Apilo order, with the attached document's id saved back on the invoice. Both flows need tests against the fake Apilo server, so the Apilo path gets the same coverage the Baselinker exports have.

Right now both exportOrdersApilo and exportInvoicesApilo in SyncDokHandlowe just return SyncTools.GetNotAvailableMbox. Any Apilo account that reaches the document exports stops at a message box. The test class covers the Baselinker order and invoice exports, for example checking the invoice id written into "SHOP FV ID" and the series id. It has nothing for Apilo because there is nothing to test yet.

For orders, I want to use the shared exportDokumenty helper, the same way the other providers presumably do. I pass it the "Eksport zamówień" caption, DokHandloweFeatureId as the feature that receives the id, and a callback that builds the request with InsertApiloOrder.GetByDokument and sends it with ApiRequestSenderApilo.OrderStore. I don't write a separate loop with its own error collection, so the message box, the feature writes and the per-document failure handling stay the same across shops.

Invoices take more steps. Apilo attaches a document to an existing order, so the invoice must already carry the order id in DokHandloweFeatureId. If that id is empty I throw, and the message names the feature. Next, the print template comes from ConfigExportFvTemplates, matched on the document definition's symbol. A missing template is its own error, so the user is not left with a vague failure. Then I print to PDF, upload the file with MediaStore, and attach it with OrderDocumentStore, using the full number and a named constant for Apilo's invoice document type. The returned id goes into ZoEksportFvFeatureId. Both checks throw inside the callback, so exportDokumenty should report them for that document and carry on with the rest. That is worth confirming.

The test helpers need changes first. account() currently sets ApiToken to the Apilo token when the type is Apilo. Apilo authentication probably goes through an OAuth2 access token stored as JSON, so I give every account the Baselinker token as ApiToken and add ApiAccessTokenOAuth2 carrying the Apilo token in an accessToken field. Building the Apilo order probably reads more feature settings than Baselinker does: product id, SKU, position id, and the delivery point id and info. Those settings get names in the account too, so nothing fails on an empty feature name. order() always creates a "ZO" document. It needs an optional symbol so the invoice test can create an "FV" with the same product, price and delivery method.

The order test adds a ConfigOrderSource that maps ZO to source "3", exports one order, and then reads the sent request from the fake server using the id stored in "SHOP ID". That single lookup confirms the id was written back. I pin platformId to "3", carrierAccount to "Kurier" from the DOSTAWA feature, and originalAmountTotalWithTax to 24.60, which is two pieces at 12.30 gross. I also check the first item's originalName against the product name.

The invoice test seeds an Apilo order with an empty documents array and a template for FV. It exports an FV whose shop id points at that order. I assert that exactly one document was attached and that its id ends up in "SHOP FV ID". Its number must equal NumerPelny, and the uploaded media must start with the PDF header, which shows a real print was sent and not an empty payload. The missing-order-id and missing-template paths are untested so far. They would be natural follow-ups.